When an area has no chapter yet, the chapter tracker crashes instead of doing nothing. It fires the chapter-available callback and also tries to advance, both with an invalid index of -1. Loading an area without chapters, or asking to advance in it, should quietly do nothing.

The comment in the first method says idxArea stays at -1 on first use when no chapter matched and the table had no row for the area. Even so, the method calls OnChapterAvailable(areaChapters[idxArea]) whenever a listener is attached, so with -1 it indexes out of range. tryAdvanceChapter has the same problem in reverse. It sets advance to true when idxArea == -1, then goes straight on to areaChapters[idxArea].next(). A missing chapter is treated as "can advance", and it fails the same way.

The fix is to guard both places on a valid index. The callback fires only when idxArea >= 0. The advance flag becomes idxArea != -1 && canAdvanceChapter(), so there is nothing to advance from when no chapter exists. I still need to check whether callers of tryAdvanceChapter relied on it returning true for the -1 case. Tests should cover both methods with idxArea at -1 and expect no exception, no callback, and no advance. They should also cover a valid index whose chapter's last-level quests are all complete, and expect it to advance.